Doc comments still point readers to "visuelembase.5.cs" as one of the places that reads an event's rectangle and shows tooltips. That file name no longer says what the file holds, so readers can't find the code. The references should name the file as it is now called.

The summary on fdr lists its callers. Among them is a file cited as visuelembase.5.cs, and a numbered suffix like that tells a reader nothing about what the file contains. The tooltip event field akp in the handler class cites the same name in its own summary. The file is being renamed to visuelembase.TooltipAndDialogInfo.cs. Any comment that keeps the old name then points at nothing, so both summaries have to name the new file. Only the comments change. fdr's behaviour stays the same: it still reads four 16-bit words with the given byte order mode, and it leaves area alone when the payload is under 8 bytes.

I am editing just the file name inside each sentence rather than rewording the summaries, so the rest of each description stays as it is. The rename may be cited in more places than these two, so I should search the whole project for "visuelembase.5" and update every hit. There is no runtime behaviour to test. A build confirms the comments still compile as valid XML doc, and a final search should turn up no remaining mention of the old name.